The export procedures that write task activities to Excel, and the routine that computes time differences, are full of casts that change nothing: DateTime.MinValue wrapped in (DateTime), an int row counter re-cast to int, literal divisors written as (decimal)(3600), and integer sums cast to long. They make the arithmetic harder to read and review, and hide the few places where a conversion really matters. I want these redundant casts gone across the related procedures, so that row numbering, the hours/minutes/seconds breakdown, and all initial values behave exactly as they do today.

Right now the code has casts that only restate the type the compiler already has. In the initialization routine every date and datetime field, such as A132TARE_ACT_HRA_INI, A126TARE_FECHA_REG, GXt_dtime1 and AV47TARE_ACT_HRA_INI, is set to (DateTime)(DateTime.MinValue). The row counter is advanced with AV12CellRow = (int)(AV12CellRow+1). The 'TIEMPO' routine S151 divides a decimal by (decimal)(3600) and (decimal)(60). None of these casts changes a value; they are noise, and the real narrowing casts to long and short, which do matter, get lost among them.

I'm removing only the casts that are true no-ops. DateTime.MinValue is already a DateTime, so that wrapper goes. AV12CellRow+1 is probably already int, since the counter is passed straight to get_Cells as a row index, so I'll check its declaration before dropping the (int). In S151 a decimal divided by an int literal promotes the literal to decimal implicitly, so DecimalUtil.DoubleToDec(AV42TiempoEstimado)/3600 gives the same decimal as before. The outer (long) and (short) casts around NumberUtil.Int stay, because they narrow and the assignments need them. AV48SEGUNDOS = (short)(AV42TiempoEstimado%60) also keeps its cast. The comment there explains why the value fits in a short.

I considered a wider rewrite of S151, for example integer division on seconds instead of the decimal round trip. But that would change behaviour for fractional or negative inputs, and this cleanup is meant to change nothing. So I only strip the redundant wrappers and leave the arithmetic shape as it is.

The sibling export procedure has the same patterns: the same row-counter cast inside the AV13CodError == 0 branch, and the same MinValue wrappers. Those need the same treatment so the two stay consistent. The time-difference procedure casts AV23tiempo_seg and AV20tiempo to long. If those targets are long, dropping the cast compiles only while the right-hand side is integral. AV17hour, AV18minute and AV19second are shorts, so the S111 sum is computed in int and widened implicitly, and for a time of day it stays far inside int range. For AV23tiempo_seg I still need to check the type of AV8Diferencia. If it were a decimal or double, removing the cast would break the build. If it were int, the multiplication by 24*60*60 would be done in int instead of being widened to long, which the old cast did not prevent either. So the behaviour is unchanged, but it is worth confirming.

A test should fix the observable results rather than the syntax. S151 should give the same HORAS, MINUTOS and SEGUNDOS for values just under and over an hour, for exact multiples of 3600 and 60, and for durations longer than 99 hours, where hours exceed two digits. The Excel export should still start writing at the first row after the header and leave no blank rows for skipped activities. The time-difference routine should give identical AV23tiempo_seg across its three branches, including the one that subtracts the intraday difference.